Two problems in the order data operations. When the return-order information doesn't match during the update step, the operation quietly continues without the sender and order updates instead of reporting an error. Separately, editing a record resets its creation time to the edit moment. Both should behave correctly.

In the branch that adds the sender and order update statements to SqlList, the inner condition has no alternative path. When that condition fails, neither update is queued, but execution carries on as if nothing went wrong, so the caller probably gets a success result with half the work skipped. I'll have that case return "返单信息错误!", which matches how the method already reports failures with a string. Nothing reaches the database before SqlList is run, so returning early leaves no partial writes.

The edit routine sets both CreateTime and EditTime to DateTime.Now before building the update where ID matches. That wipes out the original creation time on every edit. I'll stop touching CreateTime there and leave only the EditTime stamp, so ConvertToSQLUpDate keeps the stored creation time. Tests should check that a mismatched return order produces the error string and no queued SQL, and that editing a record keeps CreateTime the same while EditTime advances.